The private callback on this trick weapon that charges the player a share of max health after the trick attack is named as if it creates a slam, but the weapon's effect is probably a gas cloud. The name should describe what the callback actually creates, so readers aren't misled.

When the equipped weapon is a TrickWeapon and matches trickWeapon, the handler schedules a callback through DOVirtual.DelayedCall with a 0.12f delay and stores it in damageCall. That callback is ApplyPercentualDamageToPlayerAndCreateSlam. It charges the player a percentage of max health; its comment notes the int cast applies before the percentage, so 55 max at 10 percent costs 5.5. The "Slam" suffix probably comes from a slam-based weapon, while this one creates a gas effect, so the name no longer matches the behaviour.

I only need to rename the method to ApplyPercentualDamageToPlayerAndCreateGas and update the single DelayedCall reference. The method is private, so no other file can call it. The delay, the ignore-timescale argument of false, the damage math and the Destroy cleanup stay exactly as they are. No new test is needed beyond the project compiling and existing behaviour tests passing unchanged.